The equipment tree in the main window shows the wrong set of nodes for the drawing mode. In schematic (系統図) mode, the refrigerant tubing group is missing. So are its header joint and HR Box entries and the controller group, so users cannot pick these items there. Those nodes are tied to a different mode instead. Other parts of the application already treat the system diagram mode as the one where tubing input applies. The tree should show tubing, header, HR Box and controller nodes when the active system is in 系統図 mode, so it matches the rest of the UI.

The tree-building code in MainWindow checks `_activeSystem.DrawingMode = DrawingModeKeys.構成図` in four places. These gate the top-level refrigerant tubing node, the header joint listing (only when `HeaderBranchGroupKey > 0`), and the HR Box node (only when `FixedDatas.HRBoxSupported` and `HRBoxGroupKey > 0`). They also gate the controller group built from `画面_メインウィンドウ` text 504. Elsewhere the project is settling on 系統図 as the mode where tube input lives. The menu code now shows `editInputLineMenuItem` under 系統図, and another MainWindow part runs its post-edit refresh under 系統図. The tubing systems use 平面図 for riser length accounting. With 構成図 as the gate here, the tree no longer agrees with the menus.

The fix is to compare against `DrawingModeKeys.系統図` in all four checks. I'll leave the surrounding conditions alone, so the header and HR Box nodes still need their group keys above zero, and HR Box still needs `HRBoxSupported`. I'm not adding a helper predicate. Each check is a single comparison, and the neighbouring files also compare directly, so a helper would not match the surrounding style. All four have to change together. If only some are switched, the tree could list header or HR Box children under a tubing node that was built for a different mode, or drop the controllers while tubing is shown.

I should also search the rest of the project for remaining uses of `構成図` that gate tubing-related UI. Other partial classes of MainWindow probably have the same check and would need the same change. A test should pin down two things. With the active system in 系統図, the tree contains the tubing and controller nodes, and it contains the header and HR Box nodes when their group keys are positive. With 平面図, none of these mode-gated nodes appear.